The filter utility code that extracts horizons from volume objects and saves volumes to the catalog no longer builds against the current geometry, mesh and helper libraries. Several calls still use older signatures: the horizon extraction, the step that makes sure triangle points have the right vertex type, the top/bottom surface query, and the file-name check before saving. The code should build again and behave as before. Horizon triangles should still be collected and repaired, the top surface should still be used when extracting the top, and invalid names should still be rejected before saving.

Right now this utility calls dgmHorizon.ExtractDGMHorizon with four arguments, MeshMedic.AssurePointOfType with a plain lambda that creates a constrainedTriangulationVertex, getBottomOrTopSurface with no argument, and the IsValidFilename extension on the volume's _Name. The library side has probably moved on for all four. The same kind of breakage shows elsewhere: GetBorderEdges now takes an extra boolean, and some usings and event names have changed. So this is a build fix. Each call needs to match its current signature without changing what the code does.

For AssurePointOfType, I wrap the same lambda in valtenia.VectorGeometry.DynamicPointFactory<constrainedTriangulationVertex>. The created vertex type stays the same, and I do this at both call sites: the per-triangle pass after InsertMissingPointsOnBorders, and the final cleanup after InsertMissingBorderPoints. The name check becomes talneRa.IF.IsValidFilename(newCatObj._Name), keeping the "== false" branch and the message box unchanged. I could add a local extension shim to keep the old call form, but calling the helper directly keeps this file in line with the library and avoids a second definition.

Two of the new arguments are not purely mechanical. ExtractDGMHorizon now takes a fifth parameter. I pass false, but I still need to check what that parameter controls and confirm that false matches the earlier behavior. Otherwise the selection loop could silently collect different triangles. The null check on the result stays as it is, so volumes with no horizon are still skipped. For the top branch, getBottomOrTopSurface now needs an explicit side. I pass false for the top, next to the base branch that passes true, and I update the comment to say this. I should confirm that the old default really was the top side, probably false, so that the top extraction does not flip to the bottom. An empty surface still creates no horizon, because the Count > 0 guard stays.

A useful test runs horizon extraction on a small known volume for both top and base and checks that the triangle counts and orientation match the expected surfaces. Every point in the final triangles should be a constrainedTriangulationVertex. TrySaveVolumeInCatalog should still reject a name that fails IsValidFilename and show the message.